The BLE manager test scans a fixture containing only reader A, then sets up a second fixture with readers A and B and connects to B, which the scan never reported. The test should scan one two-reader fixture, check that both readers are found, and connect to one of them.

Right now the test calls Scan with "reader A", reads ScanBLE, and expects the log to hold the start status, "found A" and the stop status. Only afterwards does it call Scan with "reader A\nreader B" to get the list it connects from. The peripheral at index 1, B, never appears in the scan it is checked against. The scan and the connect run on different fixtures, so the test does not prove that what ConnectBLE gets came from a real discovery.

I'll make one Scan call with both readers, before getting SharedInstance, and keep its result as found. The expected log then becomes the start status, "found A", "found B" and the stop status, which pins down both the order and the count of discoveries. After that assertion I clear Log. Any later log checks after connecting and sending then probably see only their own entries, not the scan noise. The IsOpened check and the check that Pripheral.Name is "B" stay as they are.